The floor and wall views both get their room object dimension categories from one shared lookup, so a view can end up sorting objects into the other view's categories. Each view should get its own category list, both with categories switched on and with them switched off.

Right now both the floor view builder and SortRoomObjectsIntoCategories call AssociatedModeShell.GetСurrentViewCategory. The floor view turns the result into its dimension rows and inserts two categories after SeparatorHoodSelvesListLamp. SortRoomObjectsIntoCategories creates one empty list per returned category. One shared lookup cannot give the floor categories to one caller and the wall categories to the other, and its name (with an unusual character in it) does not say which set it returns. I would rather have two explicit lookups, one per view family, than add a view-kind parameter to the same call. Both take the enabled switch, so each caller states plainly which set it means.

The floor lookup returns Room and the wall lookup returns SYMBOLS when categories are off. On the floor side, IndexOf then returns -1 and the insert lands at position 0. Every category the wall sorter later files an object under must exist as a key, or the dictionary lookup probably fails, so I still need to check the rest of that method. A test should build a room holding a catalogue cabinet and check that both its floor view and its wall view build their automatic dimensions.